The ZendeLia historian query code needs to work against the current Oblafen client access API. When it builds a data query, it refers to a raw sampling mode, a returned data field and a default calculation mode by names that no longer match what the API offers. It should use the API's equivalents so queries keep returning the same kind of data.

The query setup in ZendeLia fills a DataCriteria and a Fields mask. A Raw summary type uses SamplingModeType.RawByCount and every other type uses Calculated. NumberOfSamples comes from ResolveNumResults, and the fields are Value, Time, Quality and Description. The calculation-mode mapping turns Avg into Average and falls back to CalculationModeType.Raw for anything not listed. The client access API probably names these members differently now: RawByNumber for raw-by-count sampling, Comment for the per-sample text field, and Undefined as the neutral calculation mode. I am not redesigning the query; I am renaming to the API's members and keeping the meaning. That keeps the page size, time order and UTC start and end untouched.

The one choice that needs thought is the default calculation mode. For Raw sampling the calculation mode should not matter, so Undefined is the honest default rather than a pretend "raw" calculation. Summary types that fall into the default branch will now send Undefined, and I should check how the server treats that combination. A test should pin down three things. A Raw summary must request RawByNumber with the resolved sample count. Avg must still map to Average. Unlisted types must map to Undefined.